The pause menu and the characters page have no test coverage in the battle tests, and the characters page shows wrong numbers in two places. The "next level" range shows the hero's attack range doubled instead of the range plus its per-level increase. The next-level attributes of a skill go blank one level too early, when the skill is still one level below its maximum. The match also has no frame-rate counter.

Both display bugs need fixing. A frame-rate readout should be added to the match scene. There should be tests showing that pausing stops time and shows the match stats, that the characters page lets the player spend a skill point, that going back resumes play, that leaving to the main menu works, and that the FPS counter shows the frame rate in the right colour.

In PauseCharacterStats, heroLevelNextRange is computed as attackRange + attackRange, so the next-level range is just double the current value. Its neighbours, damage, health and movement, all add their IncreasePerLevel field, so the fix is to use attackIncreasePerLevel. The skill condition compares skillLevels[selectedSkill] against maxSkillLevels[selectedSkill] - 1. That is one level stricter than intended, so the next-level attributes disappear on the second-to-last level. Comparing against maxSkillLevels directly restores them at that level. I still need to check that the SkillStatValues arrays are long enough to be indexed by the current level right up to max - 1.

To drive these screens from tests, the scene builder needs the pause windows. The existing PostMatchWindow builder fills every public component field of PostMatch, except those of type TrialManager, by reflection. It is better to turn that into a generic Window<T> than to hand-wire PauseCharacterStats and the Options stats window. Parts now have to be quads, because the pause scripts hold Renderer fields such as the arrow lists. Array fields grow to four entries, since the tests themselves only reach skillLevelNextAttributes0 and the stats loop may index up to three. The builder also adds an "FPS" object with a GUIText and HUDFPS.

The first test starts a Ravager at hero level 3 with skill 0 at level 1. It then checks these things in order:
- After PauseButton, Time.timeScale is 0, and the AIStats timer text does not change across two seconds.
- minionsKilled reads "0" plus Strings.PM_MINIONS_KILLED.
- On the Characters page, heroLevelNextRange equals attackRange + attackIncreasePerLevel.
- skillLevelUp costs one skill point and raises skill 0 to level 2.
- Back restores timeScale 1 and shows the HUD.

It then sets skill 0 to max - 1 and asserts that skillLevelNextAttributes0 is not empty, which is the boundary the off-by-one got wrong. Finally it quits through the confirmation popup and waits four seconds for LEVEL_MENU.

The FPS test expects "50.00 FPS" in green. That relies on the harness stepping time at a fixed frame rate, which I need to confirm.